Several game scripts compare booleans against a local variable that exists only to hold `true`. It is named `True` in the coin and crystal collision scripts, and elsewhere `tempBool`, `mc`, or an offensive name in `BestFallDownScript`. These locals make the conditions harder to read. `True` is easy to mistake for a keyword, and the offensive identifier should not be in the codebase at all. The scripts should express the same checks directly, without these placeholder locals, and game behavior for shields, dynamite, coins and the death menu should stay exactly the same.

In the coin collision script, `OnTriggerEnter`, `destroyer` and `Update` each start by declaring `bool True = true;`. Later conditions then compare against that local: `BestFallDownScript.alive == True`, `hasShield == True`, `notTouched == True`. The local never changes inside any of these methods, so every comparison is really a comparison with the literal `true`. The same thing appears elsewhere. The crystal collision script has its own `True`. `shieldScript.Update` compares `coinCollisionScript.hasShield` with `tempBool`. `buttonScript.On_SimpleTap` compares `dynoVisible` with `mc`. `BestFallDownScript.Update` checks `ft` against a crudely named local.

None of this is a logic bug. The reason to change it is readability and basic decency. A capitalized `True` reads like a language keyword, which C# does not have, and a reader has to scroll up to confirm what it holds. The offensive name in `BestFallDownScript` has no place in the source. Since each local is assigned `true` once and never reassigned before its uses, replacing it with the literal keeps every condition exactly equivalent.

I could drop the `== true` entirely and write `if (hasShield)`. In `BestFallDownScript` I do that, giving `if(ft)`, because that local's name is the thing that most needs to go and the surrounding code already uses `if(alive)`. Everywhere else I keep the explicit `== true`. That keeps the change mechanical and easy to review across five files. A reviewer can see that each edit is a pure rename of the local to the literal and nothing more. Simplifying the comparisons further can come later if anyone wants it.

Edge cases are few, but they deserve a check. In `destroyer`, the `notTouched == true` check comes after the four-second `WaitForSeconds`, so it still reads the current field value. Nothing about the timing moves. The coin script's `Update` comparisons on `alive` and `notTouched` keep their meaning. The crystal script's `Update` and `OnTriggerEnter` must lose their `True` declarations at the same time as their uses, or the build breaks. The same goes for the removed locals in the shield, button and main game scripts. Before finishing I should search the project for any other stray `True`, `tempBool` or `mc` locals used the same way, so the cleanup is consistent.

Testing should confirm that behavior is unchanged. Shield coins should still grant the shield and 75 points only while alive. Dyno coins should still award 75. A shielded hit from a yeti, bomb or crystal should consume the shield and play `shieldDown`. The shield particle emission should still follow `hasShield`. A tap on the dynamite button should fire only when `dynoVisible` is true, and only once. Coins should still expire with a poof after four seconds if untouched. The death menu coroutine should start exactly once per death, driven by `ft`.